The helpers in Module1 that escape MySQL strings, feed LOAD DATA LOCAL INFILE, open and close SQLite handles, and reset the Oracle session have short names like qjy, qhj, rfx, rge and qrz. So do the CSmartData and record-set helpers they call. These names say nothing about what the code does. That makes the wrappers hard to read and hard to review, and a wrong call is easy to miss. I want each of these helpers named for its purpose, with every caller updated, and no change in behaviour.

Today the file holds several small routines with unclear names. qjy sizes a CSmartData buffer to hold the prefix, up to twice the input length for escaping, the suffix and a terminator. It writes the text escaped by mysql_real_escape_string between the prefix and the suffix. It stores the length in *uRet, then shrinks the buffer to that length plus one. qhj copies the next chunk of a CMySQLLoadInfo source and returns how many bytes it copied. rge closes the SQLite database if m_pDB is set, rfx opens one, and qrz clears m_bSessionReady. qjy leans on rec, which resizes a CSmartData. The calling wrappers, EscapeMySqlString and ReadMySqlLoadBuffer, already have readable names, so the names of the workers are the odd ones out.

I'll give each helper a name that states its job. qjy becomes EscapeString, qhj becomes ReadLoadData, rge and rfx become CloseSqlite and OpenSqlite, and qrz becomes ResetSession. rec becomes ResizeSmartData. I'll also rename its neighbours rem, rel and reh to FreeSmartData, EmptySmartData and SetSmartDataText. I'll rename the record-set helpers the same way, for example naj and nai to GetFieldSize and GetFieldType, and nal to SetFieldBuffer. I'll rename the helpers only and leave the internal wrappers as they are, so outside code sees no change. No body changes; only identifiers move.

The edge cases are about overloads and collisions. Module1 is a partial class spread over several files. So every new name needs a check against existing members, or it may collide with one or silently bind as an unintended overload. Some pairs deliberately merge into one overloaded name: qgu/qgv, and qgs/qgt. They can only do that because their parameter types differ (StringValue* vs ATL.nh*). I'll confirm that overload resolution picks the same body as before at each call site. Any string-based lookup by method name would also break, so that needs a search.

Every caller in the other partial files has to follow, for example the wrappers that call qjy, qhj, naj and nai. The build itself is the main test, because any missed call site fails to compile. A short run should also pin down the behaviour: escaping with a prefix and a suffix, reading a load buffer to the end, and opening and closing SQLite. Each should give the same results as before.